Several test classes carry their own near-copy of the routine that logs in as a user, runs a job on Main, answers dialogs and exits through File > Exit. The copies have drifted apart in how they run the job and report failures. I want one shared behaviour that every test uses, so a fix lands in one place.

In this file, InMain logs in as owner/secret1 and runs the job straight inside the DialogDriver callback the first time Main shows up. It catches any exception, clicks exitToolStripMenuItem, and rethrows wrapped as "In Main". The other copies do more. They post the job to Main's message queue with BeginInvoke, because a timer tick that waits on a dialog stops the timer. They hand the top dialog to an answer callback with a visit count, can search in LoadPatient, and skip windows such as SendingEmail or TransparentPattern. After a failure they close any open dialogs. This copy does none of that. Its job simply must not open a dialog.

I am moving the whole routine into a DialogDriver.InMain with optional answer, search and pass-over types. This file then delegates with a null answer. That changes two things here: the job now runs posted rather than inline, and the error text becomes "In Main: " plus the inner message. The shared helper has to tolerate a null answer when a dialog does appear, probably by not calling it, and that still needs a look. The existing tests in this file should still pass, and a job that throws should still fail the test with the inner exception kept.